When the log receives more leave-method entries than matching enter-method entries, the indent used for formatting log lines goes negative. Building the indent string then throws, and logging breaks. Unbalanced enter/leave pairs should simply stop outdenting at the left margin, without failing.

Right now, when a LeaveMethod entry arrives, the handler subtracts 2 from LastLogsIndent before the line is stored. The indent grows again only after an enter line is stored. The value is later used to build padding with new string(' ', ...). The existing comment already admits that unbalanced enter/leave pairs can push the indent below zero, and a negative count makes that constructor throw. A single stray leave, perhaps from an exception path or a missed enter, is enough to break formatting.

The smallest fix is to clamp the decrement at zero with Math.Max(0, LastLogsIndent - 2) and update the comment to match. I prefer this to guarding at the point where the string is built, because there the stored indent would stay negative, and later enters would then line up wrongly. Balanced pairs behave exactly as before. A test should send a leave with no enter and confirm no exception is thrown and the line has no leading indent. It should also check that a following enter/leave pair indents normally from zero.